The scene builder leaves gaps that the new scene tests show up. The "Start_Cars_" opening set holds only coins and two obstacles. It never offers the other pickup kinds early, or a first pickup further along. The Headstart and Revive shop items also have empty descriptions. A player can't tell what they buy, so both items need a short explanation.

Right now the "Start_Cars_" set is built from the layout string "O0@60 O2@90 C-2@20 C-2@30 C-2@40". That is two obstacles and a row of coins in lane -2. I'm keeping those and adding "G-2@50 D-2@70 A1@100". The G and D entries continue down lane -2 after the coins, and A1 sits at 100, past the last obstacle at 90. I'm assuming ObstacleSet reads G, D and A as other pickup kinds. I should check its parser before relying on that, because an unknown letter could be ignored or could log an error. SceneTest fails any test that logs an error.

For the shop, Label already takes a text argument elsewhere, so I'll pass a text chosen by item type. Headstart gets "Start with a boost", Revive gets "Drive on after a crash", and every other type gets an empty string. An empty string probably matches what the label showed before, but I should check Label's default to be sure. A test should pin the two description texts on the shop screen. It should also pin that the new start-set entries turn up on a run started with StartRun.